The TipoTramiteIMN enumeration is being renamed so that its members follow one short, uppercase, abbreviated naming scheme in place of today's mix of long descriptive names, camel case and run-together abbreviations. The form for modifying data in the RCE still refers to the old member Modificacion_de_datos_en_el_RCE in its designer-generated setup of the beneficiary, procedure, stages and person controls. Once the old name is gone, the form will not compile. Its controls should keep pointing at the same procedure type under the new name, so the form builds and behaves as it does now.

In this form's InitializeComponent, the procedure type for four user controls comes from Torbeto.Sim.Comun.TipoTramiteIMN.Modificacion_de_datos_en_el_RCE. UB and UT get it through TipoTramite. UE and UP get it through tipoTramiteINM, while their integer TipoTramite stays 0. The enum is moving to short codes: TEMPORAL_CE_NACIONAL becomes DUP_CE, EXOTAE becomes EXO_TAE, InmigracionResidenciaCancelacion becomes CAN_RESSALDEF, and RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA becomes RENOV_CE. Under the same scheme, the RCE data-modification member becomes MODDAT_RCE. Leaving the old identifier in place here breaks the build.

The fix is to replace the member name at each of the four assignments and change nothing else in the designer code. Sizes, tab indexes, event wiring and the null TramiteInm all stay as they are. I could add an obsolete alias for the old name in the enum so that forms migrate one at a time. But the other forms are being updated together, and keeping both names would undercut the point of having a single naming scheme, so a straight rename is cleaner. I am editing the designer file by hand. If the designer later re-serializes the form, it will write the new name, because that is the only one left.

The important edge case is the numeric value. These controls probably use the enum to load stages, documents and beneficiaries, and the value may be cast to int elsewhere. One other form, for example, stores (int)TipoTramiteIMN.RENOV_CE with the comment 117. So I need to confirm that MODDAT_RCE keeps the same underlying value the old member had. If it does not, stored records and lookups keyed by that number would stop matching. I also need to search the code-behind and any other references to Modificacion_de_datos_en_el_RCE outside this designer file, such as switch statements or comparisons. Those still need a look, because a missed one fails the build and is easy to find, but a cast that depends on the value would not fail visibly.

For testing, the solution should compile with no remaining references to the old names. A small check should pin down that (int)TipoTramiteIMN.MODDAT_RCE equals the value the old member had. Opening the form should still load the beneficiary, procedure, stages and person panels for the RCE data-modification procedure, just as it does now.